The curve-conversion code is cluttered with casts that add nothing. It casts lines, rectangles and circles to ObjectExpand just to call GetZone, casts groupRoot to ObjectPublicGroupLayer just to call UpdateParentGroupLayer, and wraps a bit test on the curve segment type in an extra ushort cast. These make the code harder to read and suggest type concerns that don't exist. Remove the redundant casts so the conversion and subpath-splitting code reads plainly. Behaviour must not change: the same zones, group-layer updates and subpath boundaries must result.

In the shape-to-curve conversion, each branch unpacks `selected.obj` into its concrete type (`ObjectLine`, `ObjectRectangle`, `ObjectCircle`) and then immediately casts that local back up to `ObjectExpand` to call `GetZone`. The two places that finish a conversion cast `groupRoot` to `ObjectPublicGroupLayer` before calling `UpdateParentGroupLayer`. In the subpath counting and splitting loops, the test for a segment that begins a new subpath is written as `(ushort)((ushort)cs.type & 1) == 1`. All of these read as if the compiler needs help, and a reader has to stop and wonder why.

The upcasts to `ObjectExpand` are the ones that need care. If the concrete shapes inherit `GetZone` from `ObjectExpand` and do not redeclare it, calling it on the concrete local binds to the same method, and dropping the cast is purely cosmetic. But if any of `ObjectLine`, `ObjectRectangle` or `ObjectCircle` hides `GetZone` with a `new` member, the cast currently selects the base version, and removing it would silently switch to the derived one. I still need to look at those class declarations before dropping the cast; if that hiding exists I keep the cast in that branch. The same goes for `groupRoot`: it is probably already declared as `ObjectPublicGroupLayer`, or as a type that exposes `UpdateParentGroupLayer` with the same binding. If it is declared as something wider, dropping the cast will not compile, which at least fails loudly rather than changing behaviour.

The bit test is simpler. `(ushort)cs.type & 1` promotes to `int` and yields either 0 or 1, so the outer cast back to `ushort` before comparing with 1 changes nothing. Keeping the inner cast from the enum is required, because the `&` needs an integral operand. I leave that inner cast alone and only drop the outer wrapper. The same expression appears in both the counting loop and the splitting loop, and I change both so the two stay identical. The comment about bit 0 still describes the test accurately.

I considered going further, for example replacing the typed locals with a single polymorphic call on `selected.obj`, or adding a helper for the subpath test. That would widen the change beyond tidying, and it would touch the per-shape branches that build `CURVE_STRUCT` lists differently. The goal here is readability with no behaviour change, so I only remove the casts and leave the structure, ordering and the follow-up calls (`SetOpticRate`, `SetBasePoint`, `SelectListUpdateByPos`) as they are.

For verification, the meaningful checks are behavioural equivalence. Converting a line, a rectangle, a rounded rectangle and a circle to curves should give the same control points as before, which pins down that `GetZone` still binds to the same implementation. Breaking apart a curve made of several subpaths should produce the same number of pieces with the same segments, which covers both bit tests. The group layer's parent bounds after conversion should also be unchanged.